A few local names in the player script are misleading. The random roll that picks what kind of goods item to stock is called a "change" when it is a chance. The count of the current no-point prop is named as if it were an armor number. A local helper called "GetMetaColor" only appends a meta's name, not a colour. These names slow down anyone reading or changing the shop and HUD code. I want them to say what the values and helper actually are, with behaviour exactly as it is now.

This is a rename-only cleanup inside player_s. In the goods-stocking loop, a float drawn from UnityEngine.Random.Range(0.0f, 1.0f) is compared against 0.1f and 0.2f to choose an accessory, a making, or the remaining passive-prop branch. It is named change_of_kind, and the comment right above it already talks about chances, so I'll call it chance_of_kind. In the HUD code that splits now_no_point_prop.now_count into hundreds, tens and units, the local armno_num has nothing to do with armor. I'll name it prop_count to match its source.

The third name is the local function GetMetaColor. It takes a StringBuilder by ref and a meta index and switches on that index. The callers then append "*1" text around it, so it is building a label string, and the "Color" part of the name is wrong. I'll rename it append_meta_name and use snake_case to match the surrounding identifiers. I still need to skim its switch body to confirm it really appends names and sets no colour markup. If it does emit colour tags, a slightly different name would fit better.

Every rename is local: a method-scoped variable or a local function. So no other file or member can reference them, and only the two call sites of the local function need updating. The comparisons, the digit arithmetic, the id == 0 override and the Append strings all stay byte-for-byte the same. No behaviour changes, so no new test is needed. A compile plus a quick check that the shop roll and the three-digit prop counter still render is enough.